The stored-procedure wrappers describe their parameter types with DBDataType names carrying an "e" prefix, such as eInteger, eLong and eVarString. These names are unclear and don't say the width of the value. The N_PHOTO wrapper and its siblings should use width-explicit type names instead, with behaviour unchanged.

The N_PHOTO command declares four parameters. IDVEHICLE and the output ID are eInteger, and FILENAME and COMMENT are eVarString with size 0. The DBDataType enum is probably being renamed so that eInteger becomes Int32, eLong becomes Int64 and eVarString becomes String, which matches the .NET type names. Every wrapper that calls Parameters.Add has to move to the new names in step: GETPHOTOSBYVEHICLE, GETSTATESBYCATEGORY, GETTOWNSBYCITY, N_FAX, N_EMAIL, N_PHONE, N_COMPANY and the rest. I'm keeping this a pure rename. I'm not adding aliases for the old names, because leftover mixed usage would keep the confusion going.

Names, sizes and directions stay the same, including the size 0 on FILENAME and COMMENT. That differs from the 100 and 255 used for the outputs in GETPHOTOSBYVEHICLE, and I'm leaving it alone. The existing comments about eLong versus eInteger (VEHICLE versus IDVEHICLE) still need updating to the new names. A test should check that each old enum value maps to the same underlying provider type as its new name, so that commands bind exactly as before.